When two OUs share a name under different parents, the AD browser tree puts a child OU under the wrong one. For example, Lab under Support\East can end up under Sales\East. The tree should always show each OU beneath its real parent, because admins browse and act on what the tree shows.

To attach a new OU node, the browser strips "OU=" from the parent entry's Name and passes that bare name to getParentNode. It then searches the tree by that name alone, so a second "East" probably resolves to whichever East it meets first. The cure is to build the parent's full tree path from its ADsPath. I take the part after the last '/', walk the comma-separated components from the end, keep only the OU= parts, and prefix the domain node text. Then GetNodeFromPath finds the exact node. DC= parts must be skipped, and the case handling has to match what GetNodeFromPath expects.

The test directory needs Support, Support\East and Support\East\Lab, which lifts the expected OU count from 2 to 5. The tree-path assertion should pin Lab under Support\East and check that Sales\East keeps only its users. I still need to check that parents are always added before their children.